When a workflow model is saved with a newly added form, the saved XML comes out wrong. The lookup for model instances uses the wrong identifier, and the wrong document gets serialized. The saved model should correctly reflect the new form's entry in the existing model.

Inside the loop, the code checks whether obj_modeldoc has child nodes. If it does, it selects /model/instance elements whose id matches obj_dataset.Tables[0].Rows[i][1]. That is a value from the dataset row. It is probably not the id of the form being added, which I already hold in str_newform. Because of that, the foreach over list_nodes either matches an unrelated instance or matches nothing, and the new form is not placed correctly. After the loop, str_modelop is built from obj_modeldoc.OuterXml. The document that carries the merged result is probably obj_existingdoc, though, so the output misses the changes.

My fix has two parts. I will look up instances by str_newform, and I will serialize obj_existingdoc instead. I should still check that obj_existingdoc is always populated before that line runs, so OuterXml doesn't throw on null. A test should add a form to a model that already has instances and assert that the returned XML contains the merged instance keyed by the new form's id.